Several things in the pan-tilt manager misbehave. When a caller times out waiting for its turn to send, it reopens the send gate even though another caller still holds it, so commands overlap and lose their pacing. Connect reports success whenever the port opens, even if the head never answers. SetPresetSpeed writes the preset number into the vertical speed. Angle frames queue up without limit while nothing drains them. Commands from concurrent callers should take strict turns, Connect should report the real outcome, preset speeds should be stored correctly, and the angle backlog should stay bounded.

SendCmdThreadSafe uses the IsAvilale flag as a hand-rolled gate. A caller spins until it sees the gate open and then closes it. A finally block sets IsAvilale back to true on every exit. The timeout path returns through that finally too, so a caller that gave up waiting flips the gate open while someone else is mid-exchange. The next waiter then goes straight in and frames follow each other too closely. The fix I want is the smallest one. I keep a local gateTaken that is set only at the moment this caller closes the gate, and the finally reopens the gate only when gateTaken is true. A SemaphoreSlim would be cleaner, but swapping the locking primitive touches the whole waiting loop and its cancellation handling, and the flag is enough to make ownership explicit.

In Connect, the code already calls OnConnectChange with the result of the angle query, and it probably sets IsConnected from that same result. Yet it then returns true unconditionally. Returning IsConnected lines the return value up with the state callers actually see. The path where the port fails to open still returns false.

SetPresetSpeed fills V_Speed with presetNumber, which looks like a copy slip. The method takes a single speed, so I give V_Speed that same speed.

The passive handler enqueues every angle frame into ConcurrentQueue for PositionReset. If nothing drains the queue for a while, it grows without bound. I cap it by adding ConcurrentQueue.Count < 100 to the condition. The order of the condition matters: CheckAndHandle must still run first, so a surplus angle frame is parsed and consumed from the receive buffer and simply not queued. If I put the count check first, unparsed frames would stay in the buffer and confuse later replies. The count check is not atomic with the enqueue, so the cap can be overshot slightly under concurrency. That is fine for a backlog limit. The comment on PassiveCmd needs to mention the cap.

For tests, I want a case that starts many Stop calls staggered so some time out. It should assert that at least one returns false and that consecutive sent frames stay roughly the pacing interval apart, which the session's send log can measure. A second case should select a head address that does not answer, close, reconnect, and assert that Connect returns false and IsConnected stays false. Related fixes elsewhere, such as copying the preset list before clearing it on Update and locking the buffer clears in the serial wrapper, travel alongside this.